The dozer blade particle effects code is hard to read. It is full of redundant `(bool)` casts on Unity object references, and in the stone-shape adjustment the local variables carry meaningless names like `position`, `position2`, `position3`, `position4` and `num`. Anyone tuning the blade effects has to work out what each value means before they can reason about the geometry. I want this file brought in line with the cleanup going on across the vehicle code: idiomatic null checks and descriptive local names. Runtime behaviour must stay exactly the same.

Today `PlayParticlesSIM` and `StopParticlesSIM` guard `descriptor.stonesSmoke` and `descriptor.ambiental` with `(bool)` casts before checking `isEmitting`. `PlayParticlesPI` does the same for `descriptor.stones` before `isPlaying`, and `StopParticlesPI` does it for `psStones`. Unity objects already have an implicit conversion to bool that also catches destroyed objects, so `if (descriptor.stones && ...)` uses the same check as the cast. Dropping the cast changes nothing semantically. I prefer it over rewriting to `!= null`, because Unity's overloaded equality and the implicit bool are close but not the same thing to a reader. Keeping the implicit conversion keeps the destroyed-object handling visibly the same. One thing to note: `StopParticlesPI` tests `psStones` but then reads `descriptor.stones.isPlaying`. That mismatch is outside a pure readability pass, so I leave it alone rather than quietly changing behaviour.

In the shape-adjustment method, the locals hold the left corner position, the ground level reference position (read twice, once for each side), the right corner position, and the absolute y component of `descriptorTransform.right`. I'm renaming them to `leftCornerPosition`, `leftGroundLevelPosition`, `rightCornerPosition`, `rightGroundLevelPosition` and `absTilt`. The two ground-level locals both read `descriptor.groundLevelReference.position`. I keep both, with side-specific names, rather than merging them, because the later code probably changes their components separately per side. That needs a look through the rest of the method. Every later use of the old names in that method has to be updated, or the file won't compile. That is the main thing to watch.

The same sweep touches other files, and the changes there are of the same kind. It removes redundant `(float)` and `(double)` casts where the other operand already promotes the expression or an implicit conversion already applies, such as in `BucketManager`, `BucketCell` and `BackhoeLoaderDriveTrain`. It removes the two `(int)` casts on the grid counts in the collide code, and renames `owp` to `fxParticle`. Here I only need this file to be consistent with those.

No test should see a difference. A sensible check is that the project compiles, and that in play mode the stones, smoke and ambient systems start and stop under the same conditions as before. The stone-shape position should track blade load and tilt identically. An edge case worth pinning down is an unassigned or destroyed particle system on the descriptor: it should still be skipped without a null reference exception.